The quick-battle team flow test never checks that the kept team displays its hero correctly. It should confirm that the first battle slot shows the hero's face at a real, non-zero size. The face should sit at the height set by its hero group's vertical offset, so layout regressions get caught.

Today the test opens the quick battle team window, presses the immediate-create button on AlertPartyWnd, then goes straight on to creating a room and parsing the room ID. Nothing in it looks at m_BattleHeroFace, so a face slot that stays scaled to zero, or sits at the wrong height, would pass unnoticed. The layout depends on per-group data. The player's first hero's uXID maps through _HERODATA_ to a uPicid. That uPicid keys a _HEROGROUPDATA_ entry whose nOffsetY shifts the portrait.

I want two checks right after the create press and before the room button is pressed. First, the x scale of the first face's transform is not 0. Second, its local y equals -nOffsetY - 68. Deriving the expected value from the same game data, rather than hard-coding a number, keeps the check valid if the hero or its group data changes. The 68 base offset is probably what the window itself uses, and I should confirm that against the window code. The checks depend on Player().Heroes[0] existing, which the earlier steps presumably ensure. The only change is to the test; nothing else needs touching.